The internal certificate-setting type in ibo40p is called `YH`, which tells a reader nothing when they look at the SSL certificate properties. Rename it to a descriptive name, and update every component that reads `SSLAcceptServerCert`, `SSLCert` and `SSLServerCert`. The public `Certificate` API must not change.

Each component's `SSLAcceptServerCert`, `SSLCert` and `SSLServerCert` getters call `obj.kA()`, `obj.kk()` or `obj.kN()`. They store the result in a local typed as `ibo40p.YH`, then wrap it in `new Certificate(...)`, or return null. Once the underlying type is renamed to `CertificateSetting`, every one of these locals has to follow. So does every explicit cast, such as the `(ibo40p.YH)` casts in the billpayment component. If any are missed, the build fails.

I am doing a straight rename rather than switching the locals to `var` or leaving an alias. A rename keeps each declaration readable at the point of use, and it is the same mechanical edit in each component. The null check, the `Certificate` constructor call and the `ibo40p.ft` catch blocks stay as they are.

Other code in the project probably still refers to `YH`, including the `Certificate` constructor's parameter type and the method signatures of `kA`, `kk` and `kN`. That needs a look before building. A test should confirm that each of the three getters still returns null when nothing is set. It should also confirm that each returns a `Certificate` wrapping the stored setting when one is present.